The drone controller uses vague scratch names for what it tracks. The field holding the drone's first destination is called temp_target, and the index picked in Start is called temp_int. Anyone reading the flight and arrival code has to trace back to Start to learn what they mean. I want names that say what each value holds, with no change to how the drone picks its spot, flies or stops. The same kind of cleanup is happening in the other movement and UI scripts.

Right now Start looks up the object tagged drone_dest_first_pos and reads its trasn array. It picks an index into temp_int: my_pos_id when that is set and below the array length, otherwise Random.Range over the array. It stores that transform in temp_target. Update then turns toward temp_target with a fixed 0.03 slerp each frame and translates forward. It clears flying once counter reaches 7 and the drone is within 2 units. The only thing "temp" about temp_target is its name. It is kept for the drone's whole approach and is always the first position, so first_target fits. The index becomes first_pos_index for the same reason.

This is a rename only. The field is private and is used only inside this class. The uses I need to cover are the assignment in Start, the LookRotation in Update and the distance check. The fallback rule for my_pos_id, the 0.03 slerp factor, the 7-frame gate and the 2-unit radius all stay exactly as they are. So the frame-rate-dependent turning noted in the comments stays too. I am not fixing that here, to keep the change purely about naming. I'll still search the project for string-based references such as SendMessage or animation events that might mention temp_target. None are likely for a private field.

Nothing behavioral should move, so a test only needs to confirm that behavior is unchanged. A valid my_pos_id picks that entry. An id of -1 or one past the end falls back to a random entry. flying turns false only after counter reaches 7 and the drone is within 2 units of that target. The project should still compile with no leftover references to the old names.